Saving project info for a model that has never been saved to disk fails. The model has no path yet, but the save step still runs its check against the model path. An unsaved model should accept the project info and keep the record in memory, ready for later use.

Save(ProjectInfoRecord) first checks host.ModelPath. It takes Path.GetDirectoryName of the path and rejects the save if any character falls in the Arabic/Persian range '\u0600'–'\u06FF', because the classic program refuses Persian folder names. For a model that has never been saved, ModelPath is probably the empty string. Path.GetDirectoryName("") can throw on some runtimes instead of returning null, so the `?? ""` fallback does not help. That means the save fails before the record gets stored. The fix is to run the Persian-folder check only when ModelPath.Length > 0. An empty path has no folder to object to, and the existing Notify/FarsiPath rejection stays as it is for real paths. I keep the guard inside the condition rather than returning early, so the rest of Save still stores the record.

The new test builds a Host with an empty ProjectStore.Open("") and a fresh SapModelFile. It types "برج" into ProjectNameTbx and asserts that vm.Save(false) returns true and that host.Store.FIND("ProjectNameTbx").value holds "برج". This pins down that the value stays in memory, not on disk. The existing Persian-path rejection tests should still pass unchanged.